On the Quality Control Test form, arrow-key navigation works in the batch data matrix but not in the serial number data matrix. Users who enter test data row by row for serial-managed items have to click into each cell. Both matrices on the form should support arrow-key navigation the same way.

SetMatrixes is meant to turn on arrow-key navigation for two matrices, but the second set of handles is taken from "BatDataMtx" again. mtx2 and setting2 are read from item1 and mtx1 rather than item2 and mtx2. The existing comment even says both pairs refer to the same matrix, so the setting is applied twice to the batch matrix and the serial matrix is never touched. The fix is to look up "SerDataMtx" for item2 and derive mtx2 and setting2 from item2 and mtx2. The outdated comment then goes away, and the method's summary comment should mention both matrices.

Another option would be to delete the second block and leave only the batch matrix. That would defeat the purpose, because the serial matrix clearly needs the same behaviour. The try block and the release logic that follows probably already handle item2, mtx2 and setting2, but I still need to check that each wrapper is released once and is not double-released now that they are distinct objects. I also need to confirm that "SerDataMtx" is the actual UID in the form definition, because Items.Item throws if it is not found. A manual check should show that arrow keys move between rows in both matrices.